The business-layer areas describe the same caching steps in different words. Members classes call one pair of helper names, Links calls another helper name for reads, and Links repeats the "purge this area's cache if the write worked" block by hand in Insert, Update and Delete. Anyone moving between areas has to learn a separate vocabulary for identical behaviour, and the copied purge blocks can drift apart. I want every area to read and purge its cache the same way, under the same names. Cache keys, return values and when entries are purged must not change.

Today the Members base class offers two helpers. `GetCached<T>(key, load)` forwards to `GetCachedData(Settings, key, load)`, which returns the cached value or loads it and caches it when it is not null. `Purge(done)` calls `PRIVOMEXObject.PurgeCacheItems("Members")` when `Settings.EnableCaching` is on and `done` is true, and then returns `done`. Members, ManagingCouncil, ManagingCouncilCollections and the generic title class all use these two helpers. Links does the same work differently. It reads through `GetData(key, load)`. Its Update and Delete each build a local bool, test `EnableCaching`, purge "Links" and return the bool, and Insert does the same with its int `id`.

The behaviour is the same everywhere. Only the names and the copied code differ. I want one pair of names that every area uses. For reads I choose `GetCachedData`, because the three-argument core helper already has that name. A two-argument overload of it in each area base makes the call sites read like the core call, just without `Settings`. For writes I choose `PurgeAfter(done, prefix)`. Passing the prefix explicitly makes it obvious at each call site which cache bucket gets cleared, and the same signature then fits Links, where it replaces the hand-written blocks.

I could have left Members as it is and only pulled a private helper into Links, but that keeps two vocabularies alive, which is the problem. I could also have put one generic helper somewhere shared and dropped the per-area bases. That depends on how `Settings` is resolved for each area, so I am keeping the per-area base and only renaming. The Links base probably needs its own two-argument `GetCachedData` and its own `PurgeAfter` in place of `GetData`. I still need to confirm that in that file and check whether anything else calls `GetData`.

Overloading is the point to check. The new `GetCachedData<T>(string, Func<T>)` inside the Members base calls `GetCachedData(Settings, key, load)`, which takes three arguments. The arity differs, so resolution picks the core method and the call does not recurse into itself. The `where T : class` constraint stays. Every Members caller passes the literal "Members", so the purged prefix is exactly the one `Purge` used to hardcode. Insert still ignores the return value and calls with `id > 0`, so a failed insert does not purge. Update in Members still short-circuits on `QuotaUsed <= Quota`, so the purge is not reached when the quota is exceeded. Cache keys are unchanged, so cached entries still match the keys they were stored under.

Every caller of `GetCached` and `Purge` in the Members area has to move to the new names: the Members class, ManagingCouncil, ManagingCouncilCollections and the generic title base with its `Members_` + Kind keys. I also need to search the other Members-area files for leftover callers, because the old names will no longer compile. The doc comment on the purge helper should state that the prefix here is always "Members".

Tests should cover four things. When caching is enabled and a write succeeds, entries under the area prefix are purged. When the write fails, or `id` is not positive, nothing is purged. When caching is disabled, nothing is purged even after a successful write. In every case the return value passes through unchanged. For reads, a second call with the same key should return the cached object without hitting the provider. A null result from the loader should not be cached, for both Members and Links.